When the live instruments fragment is created before the screen size is known, it shows an empty container and never fills in. This happens in both portrait and landscape. The instrument layout should appear as soon as the size becomes available. Separately, restoring the saved landscape page position should not crash when the landscape pager has not been built yet.

Today the setup code checks MainView.PortraitSize or MainView.LandscapeSize. If the first item is -1, meaning the size is not known yet, it adds nothing to _container. The comment says outright that no subscription is made, so nothing ever builds the layout once the size shows up and the fragment stays blank. The fix is to subscribe to OnGlobalLayoutSizeMessage through App.Messenger in that else branch, for each orientation. The existing OnGlobalLayoutSizeMessage handler then builds the view. I dispose any earlier _onGlobalLayoutSizeMessageToken before subscribing again, because this path can run more than once, and I don't want duplicate handlers adding views twice. I still need to check that the handler clears or disposes the token and uses the right orientation. I prefer this to polling or posting a delayed retry, since the message already exists for this purpose.

While the layout is pending, _viewPageranalogLandscape can still be null even when View is not. So the code that restores LiveInstrumentsLandscapePosition must also check the pager for null. Tests should cover creation with size -1 in each orientation, the layout being built after the message arrives, a second run not leaving two handlers subscribed, and the position restore running without an exception before the pager exists.